The comparison and equality members of CardDB.Card are hard to read. Their null checks are wrapped in a redundant conditional cast, `((obj == null) ? null : (object)obj)`, and one Equals overload copies its argument into a second local for no reason. I want these members to read plainly, with the same results for every input, including nulls and non-Card objects. This is part of a wider tidy-up of similar noise in other classes.

Right now the CompareTo overloads and both Equals overloads on CardDB.Card test for null through the expression `((obj == null) ? null : (object)obj)`. That expression yields null exactly when obj is null and obj otherwise, so comparing it with null is the same as comparing obj itself. In Equals(object), the result of `obj as CardDB.Card` goes into `card`, which is then copied straight into `card2`. Every field comparison uses the copy, even though `card` is already non-null and typed.

I'll replace each wrapped check with a direct `obj != null` or `obj == null` and use `card` in place of `card2`. I'm keeping the structure as it is: the `this != null` branches, the nesting order (CardId, then CardName, then CardCost), and the return values of 1, -1 and 0. That way each branch maps one-to-one onto the old behaviour. Collapsing the nested ifs into a single boolean expression would be tidier, but a change like that is easier to get wrong and harder to review.

One edge case needs a look. If Card or any base type overloads `==`, a bare `obj == null` could bind to that operator instead of a reference check. In the CompareTo paths obj is typed as object, so that is fine there. In the typed Equals(CardDB.Card) overload it is worth checking. Tests should pin down these cases: CompareTo with null returns 1, Equals(null) is false for both overloads, Equals with a non-Card object is false, and cards that differ only in CardCost compare unequal.